The Load Results menu item is only enabled while saving replayer results is actually in the Running state, so users mostly can't reach it. It should be available whenever Save Results is available, after a replay or after results are loaded, so that results can be reloaded normally.

In the menu-state update, menuItemLoadResults.Enabled is tied to GetState(enTask.SaveReplayerResults) being exactly Running. Its comment still calls that task ExportResults. A task is Running only briefly, so the item is greyed out nearly all the time. menuItemSaveResults uses "not Disabled" on the same task, so I make Load Results use that same test and rewrite the comment to match. I keep the SaveReplayerResults state as the gate rather than adding a separate task, because the intent is "available whenever Save is".

This only matters if SaveReplayerResults actually leaves Disabled when a replay ends. In the experiment control, the dispatcher raises FinishRecording last, and today that is ignored. So I also handle FinishRecording alongside Finished to move the experiment forward. A test should check that Load Results is enabled exactly when Save Results is, both after a finished replay and after a results load.